Every importer's Enregistrement repeats the same write loop. That loop announces the write step, builds instructions for each document, logs a message, bumps the progress counter and sends the result. The copies have to be kept in step by hand. I want that sequence in one shared place so the importers cannot drift apart.

Today the sales importer's Enregistrement does several things itself. It calls EtapeEcriture with _Ventes.Count and creates an Instructions object. For each MetierVente it calls vente.Instructions, logs "Ventes du {0:d} au magasin {1}" through IExtracteur.Message and increments Source.Stats.CurrentNbMade. Finally it calls Envoyer. The transfer, order and reception importers do the same thing with different document types and messages. Reception also appends _Livraisons before sending.

I'll put a generic method on the base class that takes the collection, a delegate that writes one document's instructions, a delegate that builds its message, and an optional trailing Instructions. That fits better than an abstract per-document hook because each importer keeps its own collection field. Reception needs its _Livraisons to come after the documents, and the others pass null, so the null check on that trailing argument matters.

Once the loop moves, this file no longer needs the RepGestionBase.Replication using. The base class will need System.Collections.Generic for ICollection. A test should pin down the order of instructions, the count passed to EtapeEcriture, the message text and the progress count for each document.